The first enemy tribe is too easy: the pre-battle screen shows only 220 total troops, and beating it gives the hero just 2 experience. The opening battle should be a real challenge with a reward to match, and the battle and panel tests must expect the rebalanced numbers.

Today the battle test opens the pre-battle panel for the first enemy and expects "总兵力：220" in eTotol. After the win it expects the hero's exp to rise by 2. The panel test expects "120人" on eDot1_2. I am rebalancing that first enemy's troop data upward by a factor of 2.5. That makes the total 550 and the single slot 300. The experience reward probably follows from enemy strength, so it rises from 2 to 5.

I would rather scale the enemy data than special-case the reward in the tests. That keeps both tests in step with the real game values. Everything else the battle test checks should keep its current expectation. That covers the victory text, tribe.isOvercomed, relationshipValue of 100, hero hp of 1200 and timeScale back to 1. The tests should pin exactly the new totals, the slot count and the exp gain. Any other tests or saved data that assume the old enemy numbers still need a look.